The NCalc formula code in CYSADEX.Business.Product.NCalc no longer builds against the current shared enums and types. It still refers to TechnicalPropertyTarget members such as Manual, Fixed and ByTable, and to TechnicalPropertyMode.InputAfterAccessory, and the name ITechnicalProperty can resolve to more than one type. Please bring it in line with the current definitions. The list of valid parameter sources should name the value-related targets (value, min/max, warning limits, precision, thresholds, default). Syncing a parent product to its child should carry over Input and InputFilter properties.

The helper GetValidParameterSources builds a list of target names from nine TechnicalPropertyTarget members, among them Manual, Fixed, Constrain, SelectionCommunication, Reference and ByTable. The child-sync code switches the child product's calculation off. It then copies the value of every parent property whose mode is Input or InputAfterAccessory into the child, looking it up with TechnicalPropertiesByIdDict. The enums these rely on have moved on, so the file stops compiling. The sibling object selectors are being moved to TechnicalPropertyTarget.Value and TechnicalPropertyMode.InputFilter in the same way.

For the parameter sources I map to the value-related targets: Value, ValueMin, ValueMax, ValueMinWarn, ValueMaxWarn, Precision, ValueThresholdLower, ValueThresholdUpper and ValueDefault. These name the parts of a property a formula can actually read or write, so they fit what a parameter source is meant to be. I would rather not invent a one-to-one mapping from the old names, which the new enum probably does not support. For the sync filter I swap InputAfterAccessory for InputFilter. The object selector copies Input plus InputFilter properties when it builds a new variant, and keeping both paths the same avoids a child silently missing filter inputs. The comment above the sync still names InputAfterAccessory, and it needs a look so it doesn't mislead.

On namespaces, ITechnicalProperty is probably now defined in more than one imported namespace. I add a using alias to CYSADEX.Business.Product.Objects.ITechnicalProperty, the same alias the other files get, rather than qualifying every use. The usings for CYSADEX.Business.Units, CYSADEX.Core.Gateway and CYSADEX.Core.ISS are no longer needed here, so I drop them. Any remaining type from them would show up as a build error.

The edge case that matters is the dictionary lookup. Every InputFilter property of the parent must now exist on the child, or the indexer throws while calculation is still deactivated. Tests should pin down three things. First, the parameter-source list holds exactly those nine target names. Second, an InputFilter property's value reaches the child after sync. Third, a property in any other mode is not copied.